The local variables passed to ShowDialog in the tutorial steps are misleadingly named. They are called dialogWindowID and orderID, but the second and third arguments actually select the hero shown on the left and on the right. This makes the dialog setup hard to read and easy to misconfigure. They should be named for what they are.

Most tutorial steps build a dialog by declaring a dialogID, a dialogWindowID and an orderID, then calling ShowDialog with those and the dialogData list. The names imply a window selector and an order link. Judging by the rename the other steps are getting, the second argument is the left hero and the third is the right hero, with -1 meaning no hero on the right. In this step the values are 1 and -1. The old names invite wrong edits and misleading comments, like the one claiming -1 means "not tied to an order".

I'll rename the locals to leftHeroId and rightHeroId and keep every value and call order as it is, so behavior doesn't change. The other tutorials get the same rename, including Tutorial_30's odd font and temperMode names and any comments that mention windows or orders. ShowDialog's own parameter names probably need a look too, so they match. Nothing new needs testing beyond confirming that the dialogs still render the same heroes.